The update prompt misbehaves on devices set to a region that uses a comma as the decimal separator. On those devices, version strings such as the published version and the app's own version number are read the wrong way. The comparison then gives the wrong result or fails outright. The choice-update and force-update checks should read version numbers the same way on every device, whatever the locale.

Both the choice-update branch and the force-update branch turn JalvonixEngineData.Full_versionupdate into NewVersion and JalvonixEngineData.AppVersionNo into CurrentVersion with a plain float.Parse. That call uses the device's current culture. Under a comma-decimal locale, a period-separated version string is either read as a different number or throws. As a result, `NewVersion!=CurrentVersion && NewVersion!=0` can fire a prompt on an up-to-date install, or fail to prompt when it should. The version strings are probably always written with a period, so I'll pass CultureInfo.InvariantCulture to all four parse calls. I'm choosing that over reformatting the strings or catching errors, since it fixes the cause at the point of parsing.

The float comparison itself stays as it is. "1.10" and "1.1" still count as equal, and the comment should say the parse uses the invariant culture, not the current one. If Full_versionupdate is missing, NewVersion keeps its earlier value, and the != 0 guard still suppresses the prompt. A test should run both branches under a comma-decimal culture such as de-DE. It should confirm that equal versions do not prompt and that differing ones do.